The visualization plug-in cannot yet obtain the host's language-model builders for a GVL, a function block or a program, nor the helper that provides the builders' short forms. The native element's code generation needs them. It has to emit a function block for the user types, a constant instance of that block in a GVL, and a program that calls the instance by name. I want the plug-in's static factory to provide fresh instances of these host builders. Then the generator and its tests can build those POUs through the host.

The static factory in this file already creates plug-in objects, for example CreateVisualSourcePosition, and it resolves host services through DependencyBag, which it reads via s_bag.Value. The bag holds injected providers such as XYChartConfiguratorProvider, which is a shared single-instance provider. Nothing in the bag reaches the host's LanguageModelUtilities builders yet. The new native-element code needs IGVLBuilder, IFunctionBlockBuilder, IProgramBuilder and ILanguageModelBuilderHelper. That code includes the user-types base, the type generator helper, and code that uses UsedVisualizationVariablesContext.

I'll follow the existing pattern and add four properties to the bag, each marked [InjectSingleInstance], plus four factory methods that call Create() on them. I am deliberately not setting Shared = true, unlike the XY chart configurator. A builder holds state for one POU: its name and the text it accumulates. A shared instance would let one generation pass leak into the next. Every call therefore has to return a new builder. The helper has to be fresh as well, because it is initialized against one particular language-model builder and one VMO guid.

The tests build these objects directly, for example new ProgramBuilder { Name = "Gauge" } and new LanguageModelBuilderHelper() initialized with the builder, 1 and the VMO guid. So the factory mainly serves the generator code when it runs in production. The tests cover the user-types base. It has to emit exactly three POUs in a fixed order: the GVL with the constant instance "Gauge : GaugeFB", the FUNCTION_BLOCK GaugeFB, and the PROGRAM GaugeCall calling Gauge(). Running it twice with the same VMO must produce the same ids and text. The tests also check the type generator: a scalar type is described only once, and a string type of its own length takes a symbol slot.